The codebase has many casts that convert a value to the type it already has, such as the customer ID passed when loading a stock card or its detail page. They clutter the code and raise analyzer warnings. They should go, with no change in behaviour.

In the stock worker, the stock card refresh and the detail navigation both pass the active fiche's customer to GetCard and StockCardDetail. Each does this as `sData.ActiveFiche == null ? 0 : (int)sData.ActiveFiche.CustomerID`. The `(int)` cast is probably redundant, because CustomerID is most likely already an int. I still need to confirm that. If CustomerID were a wider type or nullable, dropping the cast would change the type of the conditional. It would then either fail to compile against the int parameter or quietly choose a different overload. So before I drop the cast, I'll check the property's declared type and the parameter types of GetCard and StockCardDetail.

This is part of a wider pass over the same kind of cast. Elsewhere there are `(byte)1` assignments, `"" as string`, the casts around the CyphCodes enum conditional, and int casts on SOURCE_ and CURRENCY. Each one needs the same check against the declared type before its cast goes. Nothing in the logic changes, so there's nothing new to test. A clean build with the redundant-cast warnings gone is the check. I should also make sure the stock card and detail pages still load with and without an active fiche.